The test helper that plays the Chrome extension can only build a binary audio frame while sending it over a live WebSocket. That makes it awkward to test audio decoding directly, for example checking that packets of about 20 to 40 ms decode with a little slack and that sizes just outside the range are rejected. Tests should be able to get the exact bytes the extension would send, without opening a socket.

Right now `FakeExtension.SendAudioAsync` builds the whole frame inline. It allocates `AudioHeaderBytes` plus the PCM length, writes `AudioMagic` and the header fields, including the timestamp double at offset 32 and the big-endian stream id at offset 40, copies in the PCM, and then sends it straight to the socket. Because of that, no test can reach the encoded message without a connected `ClientWebSocket`. I want a protocol test that hands the bytes to `LiveTranslateChromeBridgeProtocol.DecodeAudio` and checks boundary sample counts. Rebuilding the header by hand inside that test would duplicate the layout and let the two copies drift apart.

So I'll pull the encoding out into a public static `AudioMessage` that takes the same arguments and returns the byte array. `SendAudioAsync` then becomes a one-line wrapper that sends that array as binary with the same end-of-message flag and timeout. The wrapper keeps its signature, so the existing bridge tests are unaffected, and making the helper static means it needs no socket instance. The new test can import it and decode counts such as 912 and 1968, which should pass, and 911 and 1969, which should fail with `AUDIO_FORMAT_INVALID`. That pins down the decoder's slack window using the exact frame layout the fake extension uses.